The manifest resource info service computes its per-file manifests once and then keeps serving them, even after the underlying file list has changed. Manifest lookups then go stale or fall out of step with Files. Manifests should always match the current file list.

GetManifests fills the manifests list only when it is null, looping over this.Files and calling NativeResources.GetApplicationManifest for each DLL. The comment on the field says there is one manifest per file, in the same order as Files, and index-based loops rely on that. Once the list is built, any later change to Files is ignored. The lists then have different lengths or misaligned entries, so index lookups return the wrong manifest or run out of range.

I'll remember the file list the manifests were built from, snapshotted with ToList. I'll rebuild when manifests is null or the current files differ by SequenceEqual. Snapshotting once also means the loop and the remembered list see the same sequence, even if Files is lazily enumerated. An order change counts as a change, which is what the index alignment needs. A count-only check would miss swapped or replaced paths. A test should change Files between calls and check that manifests are recomputed and line up with the new order. It should also check that an unchanged list does not call GetApplicationManifest again.